Pausing a race mutes the global volume, but the car's own "Audio" object stays active, so its sound sources keep running behind the pause screen. While paused, that object should be off, and it should come back when play resumes. The tests should also confirm the car really drives forward before a fatal rocket hit ends the race.

Today the pause check in RaceTests asserts that AudioListener.volume is 0, that the car and rocket hold their positions, and that the HUD elements are hidden. It says nothing about the car's "Audio" child, so a paused race can leave it active with only the listener volume hiding it. I want the pause path to deactivate that child and the resume path to reactivate it. Muting through volume alone is not enough, because the sources stay live and anything that restores volume would bring them back mid-pause. Resuming is probably applied in an update after the key press rather than inside it, so the test runs one Engine.Frame after Key() before asserting timeScale 1 and an active "Audio" child. If the child were missing, Find would return null and the test would throw, which is a fair failure.

For the race-ending hit, I record the car's z before the strike and require the distance it covers to fall within 4 to 5, so the test proves the car actually drives before it freezes. The console driver should behave like the harness: it loads scenes through Engine.Load instead of Application.LoadLevel, and it runs one frame after the initial load so objects are set up before the first command arrives.